The DAUserManager data-access file still imports many old fine-grained namespaces: the DAFactory, DADataBase and SQLite/SQLServer ones, plus InfraPublic, InfraFactoryPublic, InfraFactoryDataAccess and the InfraRemoteDB implementation namespace. These no longer match how the project's data-access and infrastructure code is organised. The file should build against the current namespaces like its neighbours, with no stale imports.

Today this file pulls in a long list of per-subsystem namespaces. On the data-access side that is DAFactory, DAFactoryInternal, DADataBase and its SQLite and SQLServer children. On the infrastructure side it is InfraPublic, InfraFactoryPublic, InfraFactoryDataAccess and InfraRemoteDB.Implementation. Sibling files in DAUserManager and DADataObject are being moved the same way, toward the broader TORBETOR.IPDirector.DataAccess and TORBETOR.IPDirector.Infrastructure namespaces. So I am collapsing these imports into those two roots. I keep DADataObject, DAUserManager, InfraLibrary and InfraRemoteDB, which the body probably still uses.

I am not adding aliases here, unlike the DADataObject files that alias InfraRemoteDB. This file keeps the plain InfraRemoteDB import. I still need to confirm that nothing in the body relied on a type found only in the dropped SQLite/SQLServer or Implementation namespaces, and that the new roots introduce no ambiguous names. A clean build of the project is the check that matters: no unresolved types and no ambiguity errors.